Three small bugs in the rhythm-game player script need fixing. Saving the note array to JSON crashes when the array contains null slots, although the comment says nulls should be dropped. The highlight color on a hit arrow is meant to be a pale yellow but shows as saturated white. A tile that is turned green after a successful hit may not appear if its renderer is disabled.

The save routine filters with Array.FindAll, and the predicate reads e._time directly. Any null entry in the array throws a NullReferenceException before the filter can drop it. That contradicts the comment, which says null and zero-time slots are dropped. I add a null check before the time test so nulls are skipped the way the comment says. On a hit, the arrow colour is built as new Color(255,252,179,1). Unity's Color takes floats from 0 to 1, so the RGB values are far out of range and the intended pale yellow never shows. I divide each value by 255f. Another option is Color32, but dividing keeps the existing SetColor call and the alpha as they are.

In the hit loop, each tile under note.keys gets material.color set to green. If the tile's renderer is disabled, which probably happens elsewhere, the green never appears. So I also set the renderer's enabled flag to true there. A test should save an array with nulls and zero-time entries and check that only positive-time notes come out. It should also check that a hit makes the key tiles visible and green.